When the first navigation point is within two metres, the arrow update breaks: it tries to read the arrow before the first one, and the route is never drawn. Such a short first leg should place no arrow, and later legs should still appear correctly.

In the distance-short branch, the update sets prePoint from arrList[index - 1]. When j is 0, it also aims baseArr at that same arrow. If the very first point is under two metres, no arrow has been placed yet, so index is still 0. Both lookups then go out of range, and the rest of the route never renders.

I guard both uses on index > 0 and leave the rest of the branch as it is. Skipping the prePoint update means the next leg probably starts from the origin, since that is what prePoint starts as. That is the right result when no arrow exists. With no previous arrow there is nothing for the tail-alignment step to aim at, so skipping it is correct too. I prefer this to clamping the index, because clamping would aim at the wrong arrow. A test should send a first point at distance 1 and then a point at 90 degrees, distance 5. It should then check that exactly two arrows are visible and that the second lies along the expected direction from the origin.